The serialization members on our bean classes, starting with AuthSetLayoutBodyRequest, write framework types as "System.Runtime.Serialization..." and "System.Security...". Those names depend on what "System" means where they are written, which makes them fragile. They should always mean the .NET framework types, whatever else named System is in scope, so the beans keep compiling and serializing the same way.

AuthSetLayoutBodyRequest currently names its serialization types with plain "System." prefixes. This covers the SecurityCritical attribute, both GetObjectData overloads and the protected deserialization constructor. C# resolves that leading "System" by normal lookup, searching outward from com.telnenix.beans.auth. If anything named System sits closer in that search, the name binds to the wrong thing and the build fails or becomes ambiguous. That could probably be a namespace or type somewhere under com.telnenix, or a Java-side name brought in by imports. The same pattern runs through the other beans in auth and fs, so I am fixing them all the same way rather than one file at a time.

I am rooting each name at global::. A using alias or shorter names behind a using directive would still rely on lookup and could still clash. global:: pins the exact framework type, and it is mechanical to apply. The explicit ISerializable.GetObjectData here names the interface without a prefix, so its resolution still needs a look. Runtime behaviour should not change. A test should confirm the project compiles and that a round trip still restores every field, including the body bytes.